The hex-string-to-bytes helper is named strToToHexByte. The doubled "To" is a typo that makes it awkward to read and to search for. Give it a clean, correctly spelled name, with every caller updated so the tool still builds and still decodes device replies the same way.

The helper strToToHexByte removes spaces from a hex string. If the length is odd it pads it, then turns each pair of characters into one byte in string order. Its doc comment describes it as the inverse of ByteToHexStr. The only problem is the name, where "To" appears twice. I rename it to strToHexByte and leave the body alone, since the behaviour is correct and this is purely a naming fix. Adding a correctly named wrapper and keeping the old name would leave the typo in place and create two names for one thing.

It is private static, so every caller is within the class. Inside this file, the bitmap-reply path after App.wait_ack calls App.strToToHexByte on ack[4] and still requires exactly 12 bytes. I should search the rest of the file for other uses of the old name so that nothing fails to compile. Because behaviour does not change, a test only needs to confirm that "0A 1B" and "0A1B" both decode to the same two bytes under the new name.